The generated Ebx classes in Sdk.Ebx are hard to read. Every attribute and every global helper carries a global:: prefix, as in global::HashAttribute, global::FieldIndexAttribute and global::GlobalAttributes. Some files also write Sdk.PointerRef out in full. The Destruction pipeline containers are a case in point: CalculateConnectedPartsPipelineResult, its params and multi-result siblings, and DynamicSpawnCallbackBase. I want these references written as plain names, so the classes read the same way across the SDK and diffs stay small. Behaviour, metadata values, hashes and field order must not change.

Right now CalculateConnectedPartsPipelineResult decorates the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The __Id, TouchingPartPairs and Success properties use global::IsTransientAttribute, global::DisplayNameAttribute, global::CategoryAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The __Id getter checks global::GlobalAttributes.DisplayModuleInClassId and reads the class attribute through GetCustomAttribute<global::EbxClassMetaAttribute>. None of this is wrong. It is only noise, and it makes the file look different from files that already use short names. DynamicSpawnCallbackBase, which derives from plain DataContainer, carries the same global:: prefixes.

The fix is to drop the global:: qualifier on these attribute and helper types and leave every argument exactly as it is. That covers the ids like 8310, 68 and 16547, the offsets, the hash integers, typeof(TouchingPartPair), and the FieldIndex values -2, 1 and 0. A using alias or a using directive per file would also work, but it adds lines to every generated file. The short names already work wherever those types sit in the global namespace or in an enclosing namespace. I am deliberately keeping global::System.Reflection.CustomAttributeExtensions and the base-class reference global::Sdk.Ebx.DataContainer as they are. Inside namespace Sdk.Ebx, an unqualified "System" could be shadowed, and leaving those references alone keeps the change narrow.

The edge case is name collision. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and EbxFieldMetaAttribute-style names could in principle clash with something inside Sdk.Ebx. I still need to check that no Sdk.Ebx type and no imported namespace in these files defines a type with the same short name. Otherwise the unqualified reference would bind to the wrong type or be ambiguous. The sibling files get the same treatment. In CalculateMultipleConnectedPartsPipelineResult and CalculateConnectedPartsPipelineParams, Sdk.PointerRef shortens to PointerRef, which resolves through the enclosing Sdk namespace. The further generated files need the same pass, probably through the generator template, so that newly emitted classes stay consistent.

A test should pin down that reflection still returns identical metadata. EbxClassMetaAttribute on CalculateConnectedPartsPipelineResult should still report namespace "Destruction", and the Hash, Guid, FieldIndex and EbxFieldMeta values on each property should be unchanged. The __Id fallback should still yield "Destruction.CalculateConnectedPartsPipelineResult" when DisplayModuleInClassId is set and no id is stored. A full build with no ambiguity errors is the other check.